When the recipe collection header is set up again for a different recipe or state, its right-hand bar does not fully reset. Old tag views and scroll containers from earlier setups stay behind next to the new ones, so tags show up twice or stale tags remain. Each refresh should leave the bar with only the content for the current state.

Before rebuilding the right bar, the present code hides `BarRightView`, removes only `Subviews.FirstOrDefault()`, then shows it again and calls `SetHeaderFavoriteButton()` and the tag-building code. The rebuild can add more than one subview: the favorite button, tag views, and a `UIScrollView` wrapping the tags. So after a second setup, every subview past the first survives and the new content is stacked beside it. I'll loop over `BarRightView.Subviews` and call `RemoveFromSuperview()` on each. In Xamarin, `Subviews` returns an array snapshot, so removing items while iterating it is fine. For a `UIStackView`, `RemoveFromSuperview` also removes the view from `ArrangedSubviews`, so layout doesn't keep empty slots. Constraints tied to the removed views, such as the width and leading anchors, go away with them.

The tag and scroll views are added with `AddArrangedSubview`. I'll cast `BarRightView` to `UIStackView` at those two calls so they don't depend on the outlet's declared type. I still need to check how the outlet is declared and confirm that the runtime object really is a stack view, because the cast will throw if it isn't. A test should set up the header twice with different tags and assert that the bar holds only the subviews for the latest setup.